The test base helper for pressing a key only holds it for a single frame. Tests that need a key held for several frames, such as the camera movement test in LevelTests, fall back to calling Program.Key directly with TextWriter.Null. I want those tests to use the same short helper call instead.

Right now GameTest.Key(KeyCode) forwards to Program.Key with the frame count fixed at 1 and output sent to TextWriter.Null. Program.Key already takes a frame count, so the only thing missing is a way to pass one through the helper. That gap is why the camera test in LevelTests spells out Program.Key(..., n, System.IO.TextWriter.Null) for RightArrow, D, S, W, LeftArrow and UpArrow. It calls the short Key helper only for the single-frame Mouse1 press.

Adding an optional frames parameter that defaults to 1 keeps every existing Key(key) call behaving as it does now, with no overload to maintain. It also matches the value Program.Key already receives. I'll rewrite the camera test to call Key(KeyCode.X, n) with the same counts it uses today, so its assertions on cam.position stay valid. There is no new behaviour to test. The existing camera assertions should keep passing unchanged, which shows the helper forwards the count correctly. It's probably worth searching the other tests for remaining direct Program.Key calls.